The four to-do checks in the spell data class (TodoWithSpell, TodoWithSpellItem, TodoWithPassive and TodoWithPassiveItem) each start with a module-open guard that stores its result in a local named bTodo. The name suggests the value means "there is something to do", but it actually means "the skill-upgrade module is open". When the guard returns early it reads as if it is returning a to-do answer. Please clear this up so the guard says what it checks. Behaviour and return values must not change.

Each of the four methods asks HKModuleOpenDataManager whether a module is open. The spell checks ask about ZhuDongSkillUpgrade and the passive checks ask about BeiDongSkillUpgrade. The answer goes into a local bool called bTodo. If it is false, the method returns that local straight away. Otherwise the method goes on to compute a separate local, result, from m_spellData or m_passiveData and the hero's level. So bTodo only ever carries the module-open state, and the method's real to-do answer is result. Calling the guard value bTodo blurs those two meanings. The early "return bTodo;" also looks like it is handing back a computed to-do flag when it is really bailing out.

The problem is only naming, so I will rename the local to isOpen in all four methods and keep the rest as it is. I could change the early exit to "return false;" and drop the local entirely, since inside that branch the value is always false. That would be just as correct. But keeping a named local next to the existing Chinese comment (模块是否开启, "is the module open") reads more plainly, and it keeps the edit to a pure rename with no change in meaning. I also could pull the guard into a shared helper, because the pattern repeats four times with two module types. That is a bigger restructuring than this clarity fix needs, and I would rather leave it for a separate change.

Edge cases are minimal. Returning isOpen inside the not-open branch still returns false, exactly as before, and the path after the guard does not touch the local at all. The rename must be applied consistently: the declaration, the condition and the early return in each method, or the code will not compile. Each method gets its own local scope, so the same name in all four does not clash. Nothing outside these methods refers to the local, so callers need no changes.

For tests, the useful thing to pin down is that behaviour is unchanged. With each module closed, the matching method should return false whatever the spell or passive data holds. With the module open, the result should still follow the existing level and data logic. Both the spell checks and the passive checks should be covered, since they use different module types.